In the menu editor, deleting or moving a command inside a popup can hit the wrong menu item when that popup also contains items that have no row in the tree, such as slots. The tree and the menu data then disagree. Deleting or moving a row should affect exactly its own item, and the tests should cover this.

The test file covers deletion from the Tools popup: it selects the first child node of Tools, clicks `_menuDeleteButton`, and expects only the Options command to go while the rest of `tools.Item.Items` stays. That would pass under the old indexing only because every item in Tools has a node. The editor used to remove the menu item at the same index as the tree node, and move it with the same pair of indices. It assumed the tree and the item list line up exactly. An item that has no node, like a `SlotMenuItem`, breaks that. The editor now maps a node index to an item index by skipping items without nodes, so the test has to include one.

I'll insert a `SlotMenuItem(Guid.Empty)` at position 0 of Tools before I compute `others`. Then node 0 is still Options, but item 0 is the slot. Under the old indexing the delete would remove the slot and keep Options. The test should pin down that Options goes and the slot survives along with everything else in `others`. I'll update the comment to match.